Teleport devices can be given a second destination that they should switch to after their first use. Nothing yet guarantees this. The second use should take the party to the new destination. The device there points back to the first one, and it should hold the party in place rather than send it straight back. Walking near the switching teleport needs this guarantee.

A TeletransportDevice carries a target and an optional newTarget. The intent is that after the first trip the device binds to newTarget. I want a dungeon test that pins this down, because several things can break it. The rebinding might never happen, so the second use goes to the old target again. It might happen too early. Or, on arrival at the new target, that node's own device, which points back at the first node, might fire at once and bounce the party home. Whether the current code handles each of these still needs a look as I write the test.

The test zone is four nodes in a row, with paths from node 0 and node 1 to the right. Node 1 teleports to node 2, with node 3 as its newTarget. Node 2 has a device with no target. Node 3 points back to node 1. The party walks right and presses Return, then checks it is at node 2. It then walks left to node 1 and uses the device again, and must end up at node 3. To show it is settled there and not mid-bounce, I check that Galina sits within 0.05 of node 3. I also check that no errors were logged.